There is no test coverage for the world result screen. This is the WorldClear scene that appears after a user-made world is cleared online. What it sends to the server and what it shows should be testable: the stage, the clear time, the enemies killed, and the footer with its return button. Such tests need the same startup, login and play sequence that the stage tests already drive. They also need one online step between login and play, which is the creator uploading the world.

Right now the stage tests class keeps its helpers private. Play starts the program, waits for MyPage and a finished fade, optionally logs in, and then calls Program.Play with the class's own World constant. Started presses jump and checks GameManager.IsPlaying. Run steps frames until a condition holds and then asserts it. Body gives the player's body collider. A new world-clear test class needs all of this. It imports the stage tests statically instead of copying the sequence, so these members have to become internal.

Two things stop Play from being reused as it is. It always plays the stage tests' World, but the world-clear tests need their own one-stage world owned by user 2. More importantly, that world must exist on the local server before the play. The uploading account has to be registered after player 1 has logged in on this device. Otherwise the ids come out the wrong way round, and the server's log line probably wouldn't read "user 1 cleared game 1". So I give Play a world parameter that defaults to World, plus an optional action that runs only online, right after the login wait and before Program.Play. The offline path and the existing callers stay unchanged, because both new parameters default to the current behaviour.

Around this, the host has to register the WorldClear scene. Program.Play also has to fill GameMaster.GameDetail, since the result logic reads the world's detail the way Select would leave it. A test should pin down several things. The clear posts the stage, a time that matches the label, and the enemies killed. The footer and an enabled return button appear for non-official searches. A second clear without restarting works.